In `hienThiMove`, the parameter `vtBatDauMang` is copied into a local variable that holds the same value for the whole method. The digit sprites are indexed through the copy, and the branch checks use the parameter. Readers have to confirm the two always match. The method should use one name for the start slot throughout, with no change in behaviour.

`hienThiMove` takes `vtBatDauMang` as the starting slot in `viTriHThiSoMove` and straight away copies it into `viTriBatDau`. Neither variable is reassigned anywhere in the method. The value chooses which count is shown (`min==0`, `vtBatDauMang==3`, and so on). The final branch then writes `spriteSoDon`, `spriteSoChuc` and `spriteSoTram` into three consecutive slots through the copy. Slots 4, 5 and 6 bypass the sprites and go through `LuuStatic.phanTramHoanThanh` and `scalePTHTScript.Scale()`. With two names for one value, a reader has to check that the sprite writes really target the slot the branches tested. I plan to delete the local and index with `vtBatDauMang` directly.

I am not going the other way and using the local everywhere. The parameter is already referenced in every condition except `min==0`, so renaming all of those would touch more lines and add nothing. Behaviour stays identical, including index bounds: a caller passing a start near the end of the array still reads `+1` and `+2` just as before. No callers need to change, because the signature stays the same. A quick check should confirm that each start slot outside 4–6 updates the same three sprites as before, and that 4–6 still drive the scale bar.